The game's test suite covers starting matches but leaves much of what happens during and after a fight unchecked: the Training recorder and its playback, rounds that end on the clock, blocking, the Training pause menu, and the Arcade run's progression through wins, losses, continues and game over. A regression in any of these would go unnoticed until someone played through by hand. I want end-to-end tests that drive the real game through these flows with keyboard input and assert the visible outcomes, so changes to match or menu code can be made with confidence.

The existing tests build a match through a helper, StartMatch, that clears the components and adds a BHPreMatchLoader, then waits for the BHMatch. GameRunner already gives me Press, Frames, Find, WaitFor, Field and Fighters. That is enough to drive almost everything from the keyboard. I add tests alongside the ones already there.

Real fights are too slow and uncertain to decide by play. BHMatch keeps its round clock in a private field named "timer", so I read it by reflection and set it to 0.05f once play has begun, which ends the round almost at once. One helper, TimeOutRounds, loops for up to 20000 frames while the match is still a component. Each time the match is in play and the clock still shows more than 0.1f, it sets the losing fighter's health 10 below the chosen fighter's and cuts the clock. The 0.1f check keeps it from resetting the same round over and over. A second helper, PassWinScreen, waits for BHWinScreen and presses Enter until it is gone, up to 20 presses.

The time-out test plays two rounds. In the first, the second fighter is put at 900 health. In the second, both are left untouched. After each round the wins must stand at 1 to 0. That pins down that the healthier fighter takes a time-out and a tie gives the round to no one. For the recorder, I press U in Training and read the private _inputTimes list. It should hold a press and then a release, with rising times, the first above zero. I then feed those moments to a BHRecordPlayer over a BHFakeInput and check that the button shows WillPress just after the first moment's time. For blocking, I make the dummy's BHFakeInput hold Right, which is back for a dummy facing left. I alternate D and U until the dummy reaches the private STATE_BLOCK_MID, and health must still be Max_Health. Then I let go and attack again until health drops, which shows the same attack does land.

The pause-menu test opens pause with Enter and moves down to open the command list with J, then closes it with K. It moves down twice more to flip ViewCollisions and once more to quit. After that, pause must be off, the match gone from the components, and BHMainMenu present. These menu steps depend on the item order, so if the menu is ever reordered this test needs updating too.

For Arcade, I reset BHMatch.observer first, since it is static and may hold state from an earlier test. The win test takes three matches and records each opponent's CharIndex. After each of the first two it checks arcadeWins, then finally expects the main menu, a BHDemoReminder, a cleared observer and three different opponents. The loss test lets the opponent win by time-out, reaches BHContinue, and accepts once. continuesUsed must then be 1. On the second loss it picks no and must go through BHGameOver back to the main menu.

These flows leave win screens, continue screens, recorders and similar parts among the game's components. GameRunner now only keeps the finalizer off the current match, but any of these parts could be finalized after its game is gone in a process that runs many games. So GameRunner should suppress finalization for every component in Game.Components on each frame, not just for BHFighterBase.Match.